The scene loading coroutine can freeze the game while a scene loads. If the loader's progress has not yet gone past the value the loading bar already shows, the loop never gives up the frame. The game then hangs instead of letting the load advance and the bar update.

The loading coroutine loops while op.progress is below 0.9. Each pass sets toProgress from op.progress. Then an inner loop steps displayProgress up, updates loadBar.value and yields WaitForEndOfFrame, but only while displayProgress is below toProgress. Once the displayed value has caught up and the async operation has not reported new progress, the inner loop body never runs. The outer loop then spins on the same frame with no yield at all. In a coroutine that blocks the main thread, so progress may never be updated and the game locks up. The existing comment even notes that the loop only yields inside its inner loop.

The simplest fix is an unconditional yield at the end of each outer pass, so every iteration gives up at least one frame. I keep WaitForEndOfFrame to match the inner loop. I replace the old comment with one explaining the new yield. The code after the loop, which moves the bar through the last 0.1, stays as it is. A test should check that loading finishes, and the bar reaches 0.9, when progress stalls below the displayed value for several frames.